The public method on KitchenPie for taking a decoration off a pie is misspelled as RemoveDecoraction. Callers have to type the typo, and it sits badly next to AddDecoration. Rename it to RemoveDecoration and keep its behaviour exactly the same.

KitchenPie exposes AddDecoration and a matching removal method spelled RemoveDecoraction. The removal method returns false for a null decoration. Judging by the tests, it also returns false when the decoration is not on the pie, and true when it actually removes one. The only problem is the name. Renaming it outright is cleaner than keeping the old name as a forwarding alias, because it is a small internal API. Callers I need to update include the KitchenScene demo, which prints the add and two remove results, and the decoration test in KitchenTests. I still need to search the rest of the project for other references, since any I miss will fail to compile.

The method body does not change, so the test only needs the new name. It should keep its assertions. Adding a decoration parents it under the pie's transform. The first removal returns true and the second returns false. Passing null to either AddDecoration or the removal method returns false.